The Runeheim QOL section of the key help shows the Freecam key and the Logistics toggle as if they were still configured in the old standalone QOL mod. Those features now live in this plugin, so the help should show the keys as set in this plugin's own settings.

The help builder asks `ModKey` for the Freecam "Key" (fallback "B") and the Logistics "Toggle key" (fallback "unbound") under `QolGuid`. Now that Logistics and the other QOL pieces are set up from this plugin's `Config`, that lookup probably no longer finds the entries. Freecam then always shows "B", even when the user has rebound it. The Logistics lookup returns "unbound", and since the row is skipped whenever the result equals "unbound", the toggle row disappears even when a key is set. The fix is to point these lookups at `Plugin.Guid` so `ModKey` reads this plugin's config. I am keeping the "unbound" skip logic as it is, because a cleared key should still hide the row.

The Sort, Pull and Store rows in the loop that follows probably make the same kind of lookup, and they still need a look. If nothing else uses `QolGuid` after this, I can drop it. A test should check two things. First, rebinding Freecam in this plugin's config changes the key shown in the help. Second, the Logistics row appears when a key is bound and disappears when it is cleared.